Storage keys, resource names and audio paths are typed as raw string literals all over the code, including "Prefs_IsFirstClickLevel" in the level data module. A typo in any one of them quietly breaks saved progress or asset loading. Every such string should be defined once and used everywhere, with the stored key values left as they are.

In LevelDataModule, IsFirstClickLevel reads and SaveClickLevel writes the same boolean through ModulePrefs, and each one types the key "Prefs_IsFirstClickLevel" on its own. The same pattern appears elsewhere: role piece, star, skill and unlock keys in RoleDataElement, chest score, selected role, player name, share day, QuitTime, buff icon names, a jump sound path and a UI pool name. Nothing connects the reader of a key to its writer, so a typo compiles fine and only shows up as lost data. I'm moving all of these into one shared class, CommonDefine, and referencing its members. That makes any misspelling a compile error.

The main risk is changing a key's actual value. Existing saves are keyed by the old strings, so each constant must hold exactly the literal it replaces. That includes the trailing underscore in "Prefs_RoleUnlocked_", which is joined to the ID without a separator, unlike the "{0}_{1}" formats. The format strings themselves stay unchanged. A test should check that each constant equals its previous literal and that a flag saved under the old key still reads back as true.